The workplan distribution settings page has two problems with its column list. When the Excel template file is missing, the warning appears but the list keeps the previous configuration's columns instead of the stored column mappings. When the template exists but no column names can be read from it, every saved mapping is wiped. Importing a configuration that fails partway can also leave the page showing a half-applied state. Users want the stored column mappings shown and kept in all three cases, and a failed import should leave the page as it was.

UpdateView sets nudSkipRows from config, then calls ProcessColumns only if File.Exists(config.ExcelTemplate). Otherwise it shows a "File Not Found" warning and never touches columnDefinitionsView, so the list keeps whatever it showed before. That may be another config's columns. In the else branch, after the warning, I'll call columnDefinitionsView.Show(editor.Project, config.Columns) so the list shows the stored columns without reading the template. I'll also update the comment above that branch.

ProcessColumns builds the name-keyed dictionary of existing mappings, clears config.Columns, and only then calls reader.ReadColumnNames(). If the template gives back no names (for example an empty header row), the mappings are cleared and nothing replaces them. I'll read the names first and return early when the count is zero, leaving config.Columns untouched. I considered still rebuilding with the old mappings, but doing nothing is simpler and matches what the user expects. With an early return, ProcessColumns does not redraw the list itself. Probably the list then keeps its previous contents, so I need to check whether the view is refreshed somewhere else on that path.

For import, the comment says config is reassigned only after FromXmlNode returns. But the try block can still throw after that point, probably from the UpdateView that follows. In that case config already points at the new object while the page may be partly updated. I'll capture previousConfig before the try. In the catch, if config differs from it, I'll restore it and call UpdateView again. The reference comparison means a failure inside ReadConfig or FromXmlNode doesn't trigger a pointless redraw.

Tests should check three things: a missing template shows the stored columns; a template with no readable names keeps config.Columns unchanged; and an import whose UpdateView throws restores the old config and redraws the page.